The unpinned-tab code in UltraWinDock, and several sibling classes, fail to build. They attach and detach the shared sub-object change handler with `AddressOf Me.SubObjectPropChangeHandler`. That member is inherited from the base class and appears to hand back a ready-made delegate rather than being a plain method. Each of these AddHandler and RemoveHandler calls needs to use that member in the way the base class exposes it. Property-change notifications from tab groups and panes must still bubble up while they are attached, and must stop once they are detached.

In this file, each new `UnpinnedTabManager` and each pane added to a group's tabs is wired to `SubObjectPropChangeHandler` with `AddressOf`. When a group's last tab goes away, or the group itself is removed, the same handler is unwired and the manager is disposed. The problem is the `AddressOf` operand. A comment elsewhere says `SubObjectPropChangeHandler` is inherited from the base class and routes into `OnSubObjectPropChanged`. It is probably a property that returns a `PropChangeEventHandler`, and `AddressOf` only accepts a method name, so these lines do not compile.

I could add a private method here and use `AddressOf` on it. That would duplicate routing the base class already does, and every sibling class would need the same workaround. Passing the inherited member directly is simpler. I am doing it in all five places in this file and in the other classes that use the same pattern: the pane collection, the date range and visible day collections, the pager and schedule appearance holders, the grid's filter operator value list, and the control pane window.

The important edge case is detaching. RemoveHandler only unhooks something if the delegate it receives is equal to the one that was attached. If the property returns a cached instance, or a fresh delegate with the same target and method, the two compare equal. I still want to confirm which of these the base class does. A test should add a pane to an unpinned group, change a property, and check that the group is dirtied. It should then remove the pane and check that further changes no longer reach the manager. It should also cover emptying a group, so that the disposed `UnpinnedTabManager` is fully unhooked.